Clicking Run a second time in the add-in's window carries over the types and instruction graphs of the previous run, so results get mixed up. Each graph window is also never disposed after it closes. Every run should start clean and free its windows.

In the run method I create a fresh ApplicationManager and load the modified assembly. But modifiedTypes and instructionGraphs are fields that keep whatever the previous run put in them. A second click therefore judges branches against a mix of old and new types and graphs. The simplest fix is to clear both collections at the start of each run, before the assembly is loaded. That is less intrusive than re-creating the collections, in case something else holds a reference to them. It still needs a look whether other per-run state lingers.

In the graph display, ShowDialog is modal, so the form is done once it returns, but it is never disposed. The graphViewer is shared, so I take it out of form.Controls before calling Dispose. Otherwise disposing the form would dispose the viewer that the next graph still uses. A test should click Run twice on the same window and check that the branch lists still come out right.